The local API host imports System.Text, which it probably doesn't use. Meanwhile, the sales listing spells out System.Text.Json.JsonSerializer and System.Text.Json.JsonElement in full. Tidy the imports so the JSON calls read cleanly and the file carries no unneeded using directive.

Where LocalApiHost builds the list of sales, it reads the payload column and turns it into a JsonElement. It does this with fully qualified names, System.Text.Json.JsonSerializer.Deserialize<System.Text.Json.JsonElement>, which makes the anonymous object hard to scan. The file imports System.Text, which probably isn't used anywhere here; I still need to confirm nothing else in the file depends on it, such as Encoding or StringBuilder. If I simply add a System.Text.Json import next to it, that stale directive stays behind. So I'm swapping System.Text for System.Text.Json and shortening the call to JsonSerializer.Deserialize<JsonElement>.

Behaviour stays the same. localId, payload and createdAt are read exactly as before. I should check that no other type named JsonSerializer or JsonElement is already in scope, because that would make the short names ambiguous. A successful build, plus the existing sales-listing tests still returning the parsed payload, is enough to cover this.